Using the B_1 skill leaves the ultimate in a broken state. Afterwards, the tank's BZ ultimate keeps the skill's short 3-second duration instead of its normal 7.5 seconds, and ParaDis is overwritten with 7.5. After the skill, the normal BZ duration should come back and ParaDis should keep its own value.

In the B_1 branch, skillManager sets UltimateManager.BZT to 3 and then calls BZ() on the "Ultimate" object, which reads the new value. The line meant to undo the temporary duration writes 7.5f into UltimateManager.ParaDis instead of BZT. So BZT stays at 3 for the rest of the run, and ParaDis is clobbered with a value it was never meant to hold. The fix is to put 7.5f back into BZT after the call and leave ParaDis alone. I will also fix the comment so it no longer says ParaDis is changed. Passing the duration into BZ() as a parameter would be cleaner, but it would change the public call and every caller. Restoring the static keeps this fix small.

There is one edge case. B_1 can fire while a BZ is already running. In that case a second BZ() would save the already-zeroed speed and reload values over the real ones. UltimateManager's BZ now returns early when IsBZ is true, so that case is covered on its side. A test should use the skill and then check that BZT is 7.5 and ParaDis is unchanged. It should also check that a later F ultimate pins the tank for the full duration.